Three data-path kinds are answered wrongly today. The temporary-data kind and the registry-path kind are treated as folders under the host's Data folder. The user's data folder may not exist yet, so callers that write there can fail. Temporary data should go to the system's temporary folder. The registry kind should give the host's key in the user's registry. The user folder should exist whenever it is asked for.

Right now GetDataPath treats every DataPathType the same way. It builds the Data folder beside the assembly of McContext. It then turns a DATA_FILE_name_ext kind into the file name.ext and any other kind into a folder named after the enum value. That gives nonsense for TEMPORARY, which becomes a folder literally called "TEMPORARY" under Data. It is worse for DATA_REG_PATH, which is not a file-system path at all. Callers of that kind probably open a registry subkey with the result, so it has to be a relative key. I use Software\Pelvira, under the user's hive.

I return early for these two kinds, before the Data root is built. For TEMPORARY I use Path.GetTempPath. For DATA_USER, the host used to make the folder for each user, so I call Directory.CreateDirectory on it before returning. That call does nothing if the folder already exists. The other kinds keep their current mapping.

A test should check four things. TEMPORARY equals Path.GetTempPath. DATA_REG_PATH returns the key string. DATA_USER exists after the call. A DATA_FILE_ kind still keeps its dot.